In `DropItem`, several local variables have names like `num`, `flag`, `array` and `args` that say nothing about what they hold. `num` alone means three different things in three methods: an upward launch speed, a scale factor and an eased progress value. A loop variable is also named `transform`, the same name as the object's own transform. This makes the drop, appear and pickup motion hard to read and risky to tune. Please give these locals names that describe their role, with no change at all to how items spawn, move or are collected.

Right now `Start` keeps the vertical launch speed in a local called `num`. It starts at 0 and is set by a `Random.Range` call for Gold, the second curve-getting type, Sp, Hp and the spin type with the 6–9 range. It is then multiplied by `Vector3.up` to build `velocity` for every type except Card. In the appear branch, another `num` holds `Mathf.Max(1f, (0.5f - timer) / 0.5f)` and scales the model. In `UpdateGetting`, a third `num` starts as the remaining fraction `timer / getting_time`, clamped at 0. It is then rewritten to `1 - cos` of the elapsed fraction times 90°, and that result drives both the Liner and Spin paths. One name covers three unrelated quantities, so a reader has to work out each meaning again from the arithmetic.

I'll name each one for what it does: `launchSpeed` in `Start`, `scaleFactor` in the appear scaling, and `progress` in `UpdateGetting`. For `progress` I considered splitting the raw fraction and the eased value into two variables. I'm keeping a single reassigned local because the comment already explains the easing step. That keeps the change to a pure rename, and every later use (`progress * progress`, `1f - progress`, `gettingRotate * progress`) reads correctly once the easing is applied. The existing comment in `Start` names `num` directly, so I have to update it to say `launchSpeed`, or it will point at a variable that no longer exists.

The reset loop near the top iterates over `GetComponentsInChildren<Transform>` with a variable named `transform`. That shadows the inherited `transform` property inside the loop body, which is confusing even though the loop only sets `gameObject.layer = 0`. I'll call it `childTransform`.

In the curve-getting setup, `flag` picks which side of the icon the waypoint goes to, so it becomes `isRightSide`. Following the ternary, it is true when the waypoint is at `endPosition.x + 0.1f`. `array` holds the two path points and is then aliased to `args` only to be passed into `iTween.Hash`. I'll name it `pathPoints` and pass it directly. The same array reference reaches iTween under the "path" key either way, so the tween and its `ItemGet` completion callback don't change.

Because every change is a rename of a method-local name, the edge cases are about making sure nothing else moves. The Card type still gets no velocity. Types that never assign a launch speed still launch with 0 vertical speed. The `Mathf.Max` clamps and the `timer <= 0f || myChara == null` exits stay exactly as they are. Nothing outside the file should be affected, since none of these names are fields or parameters. Still, I should confirm that no serialized field or other member already uses `launchSpeed`, `scaleFactor`, `progress`, `pathPoints` or `isRightSide`, because a local with the same name would shadow it.

No new behavior needs a test. What matters is that existing behavior stays pinned. If there is coverage of `DropItem`, it should still pass unchanged. Useful checks would be that Gold's launch velocity has a vertical component in [5, 8], that the Liner path ends at `GetEndPosition()` when `timer` reaches 0, and that the curve-getting tween gets a two-point path ending at the end position. If those checks don't exist, a quick in-editor spawn of each item type to compare motion is a reasonable sanity check.